When a FlowTracker1 discharge file is exported in imperial units, its station rows are read wrongly. Velocities are in feet per second, areas in square feet and discharges in cubic feet per second, but the parser treats every station row as metric. The per-station values stored in the model end up wrong by the conversion factor, and so does anything computed from them. Imperial exports should load with station velocity, area and discharge converted correctly. Metric files should behave exactly as they do today.

The parser walks the ".dis" file line by line and moves from the general section into the station section once it reaches the station header. There it already has the header's `unit` string. For each station row, the column switch builds `MeanVelocityInVertical` from column 0, `Area` from column 1 and `Discharge` from column 2. Each value always goes through the metric unit: `MetersPerSecondUnit`, `SquareMeterUnit` and `CubicMetersPerSecondUnit`. The unit text in the header is never consulted, so an imperial file's station values are stored as if they were SI.

The fix is to decide the unit system once, at the point where the header is parsed, and keep it in a local flag next to `numberOfStations`. I compare `unit` against the exact imperial header text "(FT/S)(FT^2)(CFS)(%)". Any other value, including the metric one, stays on the current metric path, so existing files do not change. An exact match is brittle, since casing or spacing variations would fall back to metric. I accept that for now because it is the only imperial form I know of. In each column case I then choose between `FeetPerSecondUnit`, `SquareFootUnit` and `CubicFeetPerSecondUnit` and their metric counterparts. The NaN placeholders for the other two velocity components stay as they are.

The flag has to be set before the continue that moves parsing into the station section. Whether other parts of the file, such as general-section totals, have similar unit issues still needs a look. A test should load an imperial sample and check that station velocity, area and discharge equal the base-unit conversions from feet. A metric sample should still produce the same values as before.